The host's save summary ends at the count of raft floors, so nothing tells you what else is built on the raft. It should also report how many walls, stairs, ceilings, water makers, beds and wall torches exist, so a save can be judged at a glance.

Right now the summary string stops after the raft floor count, which is `floorsT.Count(t => t)`, a count of the true entries. The save manager also holds collections for walls, stairs, ceilings, water makers and beds, plus `hasTorches`. I'll append one more line listing those. For `wallsT`, `stairsT`, `ceilsT`, `watermakerT` and `bedsT` I use plain `.Count`, on the assumption that each entry stands for one built piece. That is different from `floorsT`, which is filtered. I still need to check that none of these is a flag array like `floorsT`, where `.Count` would count empty slots too.

Torches need different handling. `hasTorches` looks like a per-slot code, so I count a value of 3 as two torches, any other positive value as one, and zero as none. Probably 3 means both sides. A test should build a known raft and check each number, with torch codes 0, 1, 2 and 3 giving 0, 1, 1 and 2.